In the pet update, the per-frame flag that records whether either hand is on the pet's body is called `hand`. That reads like a hand index or a transform, not a yes/no contact state. It should be renamed so the contact logic reads plainly, with no change in behaviour.

Each frame, the pet code loops over both hands, reads the "left" and "right" transforms from core, and checks whether each one is within 0.12 of a point 0.13 above the pet body's origin. A bool named `hand` is set when either one is. A pulse of happiness fires only when contact begins (`!petContact`) and the 0.4 s gate has passed. After the loop, `petContact` takes the value of that bool. The problem is only the name: `hand` is easy to mistake for the loop index or the transform `t`. Nearby files already use `hand` as an int for which hand is meant.

I'll rename it to `touching`, which says what it holds, and change all three uses: the declaration, the assignment inside the distance check, and the copy into `petContact`. Nothing else changes. The rising-edge logic, thresholds and timing stay exactly as they are, so the pet's response to touch should behave identically.